EnrichMiddleware declares a local called ClientIp in PascalCase, against the camelCase convention for locals. It reads like a property and is easy to confuse with the "ClientIP" log property name. It should be renamed so the code is clearer, with no change in behaviour.

EnrichMiddleware works out the client address from the first entry of the X-Forwarded-For header, trimmed. If the header is absent, it falls back to the connection's remote address. It then pushes that value as the "ClientIP" log property, with "unknown" as the fallback. The local holding the value is named ClientIp. In C# a PascalCase local looks like a member. Next to the "ClientIP" string it also blurs which is the variable and which is the log key. I'm renaming it to clientIp at the declaration and at every use. The "ClientIP" property name must stay exactly as it is, because log queries probably depend on it.

This is part of a wider naming cleanup that fixes misspellings and misleading names in other files. Behaviour is unchanged, so no new test is needed. The build, plus any existing check that logs carry ClientIP, covers it.